The email-search-results-images form still builds its validation warnings with `ValidationItem` from the old `AlbeTec.Core` namespace. The rest of the project is moving its shared core, POCO, criteria, enums and email types under `BrateNo.Common`. This form already takes its severity values from `BrateNo.Common.Enums.ErrorSeverity`, so it mixes two naming roots. It needs to use the `BrateNo.Common` version of `ValidationItem` so it compiles against the renamed shared library, like the other forms. The validation messages, severities and checks users see must stay exactly as they are.

In the send path, the form creates an `EmailService` and a list of `AlbeTec.Core.ValidationItem`. It then adds a warning for each of these cases: the To box is blank; `_initializationInfo.EmailFromAddress` is blank; any non-blank To, CC or BCC address is rejected by `AreAnyEmailAddressesInvalid`; `_SetAndValidateImageRange()` returns False; or watermarking is checked and `AppOptions.GetOption("watermark_text")` comes back empty. Every item already takes its severity from `BrateNo.Common.Enums.ErrorSeverity.Warning`. The only thing left on the old root is the `ValidationItem` type, in the list declaration and in each `New ... With` expression.

The reason for the work is the namespace migration visible in related files. Imports such as `AlbeTec.Core`, `AlbeTec.POCO` and `AlbeTec.Criteria` become `BrateNo.Common.Core`, `BrateNo.Common.POCO` and `BrateNo.Common.Criteria`. `EditExtendedFieldGroupForm` now expects `List(Of BrateNo.Common.Core.ValidationItem)`. The view model that builds this form's `EmailSearchResultImagesInitializationInfo` now uses the `BrateNo.Common.Email.InitializationInfo` type. If this form still names `AlbeTec.Core.ValidationItem`, it either fails to compile once that namespace is gone, or it holds a different type from whatever consumes the list later. Whatever displays `validationList` later in the method probably expects the new type too.

I could switch this form to an `Imports BrateNo.Common.Core` and use plain `ValidationItem`, the way `FeeStructuresList` does. I will keep the fully qualified name instead and only swap the root. That fits how this file already writes `BrateNo.Common.Enums.ErrorSeverity` inline. It keeps the edit a mechanical rename that is easy to check line by line. It also avoids bringing an unqualified name into a form that might have other `ValidationItem`-like names in scope. Short names can come later as a cleanup.

Behaviour must not change, so I am careful not to touch the logic. Recipients are still split on ";" and trimmed. Blank entries are still filtered out before the address checks, so a trailing semicolon does not produce a false "not valid" warning. The blank-To check still looks at the raw text box, not the split list. `_SetAndValidateImageRange()` must still run inside validation, because it sets `_pagesToInclude` as a side effect before the send worker starts. `_watermarkText` must still be assigned before any image renders, because `getWatermark` reads it. Every message string stays word for word.

Other places also need updating. The rest of this file, and other forms that build or consume `ValidationItem` lists, should be searched for any `AlbeTec.Core.ValidationItem` still left. One of the related view models still imports `AlbeTec.Core.UI` alongside the new namespaces, so the migration is not complete everywhere. Whether that import stays valid needs a look, but it is outside this form. I also need to confirm that `BrateNo.Common.Core.ValidationItem` has the same `Message` and `Severity` members, so the object initializers still bind.

For testing, the main check is that the project builds with no reference to the old core namespace in this form. A behavioural test should feed the validation step a blank To box, an invalid CC address, an empty from-address in the initialization info, and a checked watermark with no watermark option. It should assert that the expected warnings appear with Warning severity and the exact existing messages. A second case with valid input should produce an empty list. Ideally a test also confirms that `_pagesToInclude` is populated after validation, so the side-effect ordering is pinned down.